A few spots in the hardware consistency checks store a value in a local variable only to return it or test it on the very next line: the JC940MC controller-type match, the JX4 compatibility guard in CheckBoardModuleSlaveJX4, and the filtered list of displayed issues. Tidy these into direct expressions so the checks read more plainly, with no change in behaviour.

Three places follow the same pattern. The controller-type check builds a boolean, stores it as isJC940MC, and returns it. CheckBoardModuleSlaveJX4 stores whether any axis has Info.CompatibilityJX4 in check and returns early when it is false. The issue filter puts msgList minus IDs 90021 and 90024 into msgList2 and then selects ToIssue. In each case the temporary name adds nothing the expression doesn't already say, so I inline it. I keep the comments, since they explain intent: the slot limit applies only to IDs 27, 35 and 52, a null controller type does not match, and the two hidden message IDs still count toward HasIssues and the XML export.

Semantics have to stay exactly the same. The null check still comes before the Contains call through short-circuit &&. Any() is still evaluated once before mainController is read. The Where/Select chain stays lazy, just as it was. Nothing else needs to change. Existing tests that cover a null controller type, the three IDs, a JX4-free axis list, and the hiding of 90021 and 90024 should pass without any edits.